The status service does not compile for the older target framework the client code now needs to build against, because it uses a string-replace overload that accepts a comparison option. It should build there and still report the same display keys, such as "parse errors".

For each parameter, StatusService calls ProcessParameterValue and stores the result under a display key. The key is the parameter name with underscores turned into spaces, so "parse_errors" becomes "parse errors". If an InvalidOperationException is thrown, the same key is added with an empty string, so the UI always sees all three keys. Both places call Replace with StringComparison.InvariantCulture. That overload probably does not exist on the framework we are moving to. The same problem shows up in the updater's .dll-to-.exe rename, which is also being reworked.

Here the fix is just the plain two-argument Replace, which compares ordinally. The search string is a single ASCII underscore, so the ordinal and invariant-culture results should be the same, and I see no reason for a regex or a helper. The updater needed a regex only because it wants a case-insensitive match. I still need to check the rest of the project for other uses of the comparison overload. A test should pin down that "parse_errors" maps to "parse errors" in both the success path and the exception path.